The default teal button's hover and pressed colors are far darker than its normal color (34, 169, 193), so hovering or clicking turns it an almost black teal and the feedback looks jarring. Hover and pressed should stay close to the base shade.

UI_Button defines its default palette as static readonly colors. DEFAULT_NORMAL is (34, 169, 193), but DEFAULT_HOVER is (13, 72, 82) and DEFAULT_PRESSED is (9, 50, 57). Each channel drops to well under half of the normal value, so the button swaps to a near-black teal when the pointer enters. My plan is a lighter hover and a pressed shade only a little darker than normal, such as (62, 190, 214) for hover and (24, 128, 147) for pressed. Hover should read brighter and pressed deeper, with all three keeping the same hue.

I'm only changing the two constant values. The painting and state logic stays as it is. DEFAULT_DISABLED and the RED_* colors remain the same. The red set may have the same too-dark issue, and I should check it separately. Anything that reads these constants picks up the new colors automatically. Nothing here needs much testing, but a quick visual check of hover and press on a default button is worthwhile, including readability of the button text against the lighter hover color.